The version metadata on our web interface configuration DTOs (the `AdaxesVersion` attribute on classes and properties such as `CreateObjectActionDto.LocationSelection` or `Summary`) passes `AdaxesVersions` values directly. This ties every version to being a compile-time constant. We want the attribute to refer to a version by its member name, including `UntilVersion`. The DTO metadata should stay correct and compile-checked while the version definitions are free to change form.

Today every DTO class and data member is decorated with `AdaxesVersion(AdaxesVersions.Adaxes20151)` or a similar value. `ConvertMailboxActionDto.MailboxType` also sets `UntilVersion = AdaxesVersions.Adaxes20162`. Attribute arguments must be constants, so this only works while the `AdaxesVersions` members stay constants. I want the attribute to take the version's name and resolve it to the actual version value itself. That lets `AdaxesVersions` move toward non-constant, richer values. The exact resolution logic in the attribute still needs a look on my side. I use `nameof(AdaxesVersions.X)` rather than string literals. That keeps the argument a constant string while the compiler still checks that the member exists, and renames follow through refactoring.

This touches every DTO that carries the attribute. That includes the action DTOs (create, copy, modify, reset and change password, manage group members, convert mailbox, create mailbox) and at least one common DTO. `UntilVersion` has to take a name too, not just the main argument. The one named-argument case (`UntilVersion` on `MailboxType`) is the edge to watch. A test should reflect over all types, find every `AdaxesVersion` usage, and assert that each name, including `UntilVersion`, resolves to an existing `AdaxesVersions` member. It should also check that version comparison still orders 20151, 20152, 20162 and 20163 as before.